The Customer form has nothing that runs when it opens. The lookup lists stay empty, tooltips are never set, and neither a new customer nor the selected customer gl_CUId is brought up. The Addresses tab, which holds the contact people for a customer, cannot show, add or update a contact, even though the Close button already offers to save or update a person.

When the form opens, it should fill its lists and tooltips. It should then either start a new customer or show the selected customer together with that customer's contacts, one record at a time. Users should be able to add a contact and edit an existing one.

Right now nothing in this class handles Load. The form's state depends on whoever sets TbParameter1 before Show, but the form never reads it. CustomerDataLoad exists and sets m_Editstate to 0, but nothing calls it when the form opens. The Close handler already sends state 2 to AddressSaveNew, state 12 to AddressUpdate with TabControl1.SelectedIndex + 1, and also calls AddressShowCurrent elsewhere. So the contact side of the form needs a complete set of routines behind those calls, plus a Load handler that sets everything up.

For Load, I follow the convention the other forms use. History, for example, reads TbParameter1 as "1" for add and "0" for show. Customer_Load fills the combos, calls GetTooltips, then either calls SetMode(1) for a new customer or calls CustomerDataLoad and loads the contacts. CombosFill clears and refills Title, FirstName, LastName, City and County on both tabs from DISTINCT values in the Customer table, so the person combos on the Addresses tab offer the same names as the main tab. I also want a clear routine for the contact fields: it resets the DifferentAddress checkbox, hides GbCAddress and shows LblAddressAdd again.

For reading, I load the contacts into m_DataTable2 through a short-lived connection built from gs_Connection, selecting by CuID and ordered by ContactID. That keeps the row order stable as m_RowPosition2 moves through it. AddressShowCurrent renders the row at m_RowPosition2 and sets GbARecord to "Record n Of total" using m_AddressCount. When there are no rows, it calls SetRef(0, 0) and disables the three person combos, so the user cannot type into a contact that does not exist. DifferentAddress decides whether GbCAddress or LblAddressAdd is visible. I compare it against True, which assumes the column is never null. Saves always write CheckState, but older rows still need a look.

For writing, I use the shared gc_CN connection and keep the adapter in m_DA3 with the command builder in m_CB3. That matches the Invoice write, which also keeps its adapter at form level. I could bind m_DataTable2 directly and push changes back from it, but then an update would rely on m_RowPosition2 still pointing at the right row. Instead, AddressUpdate reselects a single row by CuID and m_ContactID, which GetContactID sets on entering state 12. It only copies field values when the state is 12 and the tab argument is 2. The address lines, city, county and postcode are copied only when DifferentAddress is checked; phone, mobile and email are always written. AddressSaveNew writes every field onto a new row. Both routines reload m_DataTable2 afterwards, so the record count stays correct, and AddressUpdate returns the form to state 0.

Editing a contact field should only move the form out of Ready. AddressMode therefore switches to Edit_Data.Editing only from Edit_Data.Ready, which leaves an add in progress alone. That relies on the Edit_Data enum in the Standard module, where Ready is 0 and Editing is 12, matching the state numbers the Close handler uses.

Tests should cover several cases. Opening with "1" should leave the form in the add state without loading data. Opening with "0" should show gl_CUId and its first contact. A customer with no contacts should have disabled person combos. Adding a contact should raise the record total by one. An update with DifferentAddress unchecked should leave the stored address columns untouched. Finally, each of the prompting states in the Close handler should reach a routine that now exists.